The fake-lamp cleanup fixer opens a database connection and only closes it if everything works. When one lamp fails, for example a geometry combi that has no lamp geometry, or when the final IsReusableLed update throws, the exception leaves the method and the connection stays open. The database file then stays locked for the caller and for later fixers or retries. Failures should still reach the caller exactly as they do now. What needs to change is that the connection is always closed, whether the run completes or fails partway.

Right now the fixer creates a DBA, calls OpenDBConnection, and walks the rows of GetFakeLampList. For each lamp it builds a FixerLamp and looks up the parent nodes. If a lamp with equal values is already in the registry, it destroys the duplicate and repoints the geometry combi to the kept lamp. A lamp without parents is destroyed. After the loop it runs CleanUpDatabase, then sets IsReusableLed to 0 wherever it is still NULL, inside a transaction that is rolled back and rethrown on error. CloseDBConnection is the last step before InvokeEquipmentUpdateFinished, and nothing guards it.

Several places can throw along the way. The comment already says that combi.Geometries.First(x => x is LampGeometry) throws when the combi has no LampGeometry. The per-lamp DBA calls can fail, and so can the final UPDATE. Any of these exceptions skips CloseDBConnection. The inner catch around the UPDATE rolls back and rethrows, so it leaves the connection open as well.

I want to wrap everything after OpenDBConnection in a try/finally and close the connection in the finally block. This is the same shape I'm giving the adjustability fixer, which has the same open-without-guard pattern. I'm keeping OpenDBConnection outside the try on purpose. If opening fails, there is nothing to close, and calling CloseDBConnection on a connection that never opened could throw and hide the original error.

The existing transaction try/catch stays as it is, nested inside. The rollback still runs before the outer finally, so the order is rollback, then close. I considered catching exceptions per lamp and carrying on, the way the photometry fixer now reports per-file failures. I decided against it here. Skipping a lamp partway through its remapping could leave a combi pointing at a destroyed lamp, and the IsReusableLed defaulting relies on the loop having completed. So failures keep propagating, and only the cleanup is guaranteed.

Because InvokeEquipmentUpdateFinished sits after the finally, it still runs only on success. I think that is right, since the "finished" event should not fire for an aborted run. _dba is a field, so the instance stays around after the method returns, but its connection will now be closed. The lamp-processing logic, the order of the cleanup steps, and the comments stay exactly as they are, moved one level deeper. CloseDBConnection itself could also throw while an exception is already in flight and mask it. That is a risk I accept here, but it is probably worth a look at how DBA handles close failures.

For a test, I'd build a database where a fake lamp duplicates an earlier lamp but its parent's geometry combi has no LampGeometry. The test should assert that the fixer throws, and that afterwards the database file can be opened or deleted, which shows the connection was released. A second case should make the final UPDATE fail and check the same thing. A clean run should still reach InvokeEquipmentUpdateFinished and leave IsReusableLed at 0 for lamps that were not kept.